A player who has finished the tutorials and picks a campaign level in the metagame should get that level when they join a campaign battle. That means the chosen level's map and a match against the AI. Today the test bootstrap never wires up the campaign pieces on the server or the client. The level the client chose is not taken by the server, and nothing checks the flow from start to end. I want this path to work in the test setup, and I want a battle test that proves the server picks the client's level, spawns that level's map on the client and plays it against an AI opponent.

The bootstrap builds the battle scene in parts: the HUD, dev and fight sections on the client, plus the game mode the client's matchmaking asked for. No campaign objects are made there. So no CampaignData holds the level list on the server, no CampaignSyncServer takes the level, and the client has no CampaignSyncClient to send its choice as UNet message 51. I plan a BattleCampaign step that loads the Campaign game mode and the campaign TutorialCollection. It puts CampaignData and CampaignSyncServer under the server root, and the server side gets the PlayFabPlayerAuthentication it needs. It also puts CampaignSyncClient under the client root. I'm building them the way the other bootstrap parts are built, not with a separate scene, so the campaign mode stays in step with how the rest of the test battle is made.

There is an ordering catch. CampaignSyncServer takes the level only after all its players are validated, but the spawn coroutine reads CampaignData and the game mode and may already be running for the first players. For the campaign mode, with CampaignData present, the spawner should yield each frame until Campaign is non-null. Other modes, or a server without CampaignData, go on as before. If the level never arrives, the spawn would wait forever. That probably points to a broken sync, and the test would time out rather than pass quietly.

The test, B31, starts a Campaign server on a new device and gets the client into the metagame. It restarts with CampaignLevel set to 2 and picks the second tutorial of the collection into CampaignData. It then sets the Battle button's JoinBattle mode to Campaign, taps the button and enters. It should check that the server logs "Selected campaign" with that level, that the map MapSelector spawned is Map1 once "(Clone)" is stripped, and that the server logs "AI opponent with". The test needs the GameModes, PlayFab and Tutorial usings.